The shared test helpers for reading an example input script and checking that output parts come in order live on IntroTests. Every other test class must import one unrelated test class to use them. They should sit with the Play harness instead.

Today MenuTests, FighterTests, ArenaTests and PropTests all reach Script and InOrder through a static import of IntroTests. That couples every suite to one test class. Play is the harness each test already builds, so I am moving both helpers there and switching each file's static import to Play. I am not copying the helpers into each class, because one copy keeps the error text and the CallerFilePath lookup of the example folder in a single place. Script resolves the folder from the caller's file path. I need to check that this still points at example/ once the helper lives in Play's source file, since the path comes from the calling test's file and not from Play's.

This work also runs against a save that has changed size. The intro fighter write is now expected as "wrote OPN.cdn (166 bytes)" rather than 106, probably because more is stored per fighter. The records test in MenuTests has to match the intro test, because both check the same write. The erase steps should still report 0 bytes. The test should also still confirm that no ghost appears afterwards.